The audit trail keeps a row for every insert, delete and changed field, but there is no way to look at it. Nothing reads the rows back, and the rows do not record when they were written. Administrators want an Audit Trail screen where they pick a start and end date, press Search, and see every audit row from that range: table, row, field, old and new value, user, and the time it was written. Without this they cannot answer who changed what and when.

Right now the audit data layer only writes. Save calls syBa_spAuditInsertUpdateSingleItem with the user id, user full name, table id and the other audit fields, and returns the new id. FillDataRecord builds an Audit from a record: id, user_id, and text columns read with `as string` so NULLs become null. No method lists rows, and neither Save nor FillDataRecord deals with a date. The Audit entity also has no date property, so the date has to be added to the entity, stored on insert, and read back.

On insert I pass @date as DateTime.Now from the client. That keeps the stored procedure's parameter list explicit and fits how the other parameters are set. For reading, I add a GetList(AuditCriteria) that calls syBa_spAuditSearchList with @start_date and @end_date. It follows the same command/reader pattern as the other DB classes, such as the currency list. FillDataRecord then reads the "date" column with GetDateTime. That assumes the column is never NULL, so the insert procedure and the table need to accept @date and store it. Rows written before this change may have no date, which would break the read, and that still needs a look in the procedure or the schema.

Bound handling belongs to the caller. The screen passes the start day at midnight and the end day plus one day minus one tick, so the whole last day is included. The DAL passes the bounds through unchanged. A test should insert audits, probably through a manager wrapped in the dialog-closing helper because saves show message boxes. It should then check that GetList returns the rows in range with their date set, and leaves out rows outside the range.